Comments around device state handling refer to states that don't exist in the DeviceState enum. They mention Faulted, AccessDenied, Connected, Warning, DeviceInUse and "On,Off", while the code uses Error, Revoked, Active, Busy and PULSE_ERROR_DEVICE_BUSY. Anyone reading the orchestrator or the view models gets a wrong picture of how failures map to states. The comments should name the states and error codes the code actually uses.

In DeviceOrchestrator, the failure mapping is already clear in code. If privacyService.IsDeviceAccessGranted returns false, the device becomes DeviceState.Revoked. If access is granted, PulseErrorType.PULSE_ERROR_DEVICE_BUSY becomes DeviceState.Busy, and any other error becomes DeviceState.Error. The toggle path falls back to DeviceState.Error for a device that is neither active nor muted. The comments describe the same logic with the names AccessDenied, Faulted and DeviceInUse, which probably date from an earlier naming. I am only correcting the text so it names Revoked, Busy, Error and the real error constant. The behaviour stays exactly as it is, so renaming enum members to fit the comments would be the wrong direction.

The same stale names show up in the view models. The missing-device fallback is called Faulted even though it is DeviceState.Error, and SelfPreviewActive is described as "True only for Connected" when it checks Active. The conference camera fault says Warning where the state is Error. The DeviceStateToBoolConverter example "On,Off" lists names that are not DeviceState members, so I'm changing it to real ones like "Muted,Revoked". Nothing here changes logic, so no test needs to change. A quick search for any remaining stale state names is still worth doing.